Moving skill effects interfere with each other and misbehave in a few cases. Closing one flying effect stops the tweens of every other moving effect on screen. Effects aimed at a fixed point on the ground measure distance in the wrong plane, so arrival and arc timing come out wrong. Effects that are meant to bounce on to another target get closed as soon as they arrive. A homing effect's remembered last target position is not set when it starts. Each effect should stop only its own animations, land correctly on ground points, and keep bouncing when it should.

Right now `CloseSelf` calls `DOTween.Kill("Moveteween")`. Its own comment says this kills every tween with that shared id, so closing one effect freezes all the others mid-flight. I want to kill by target with `DOTween.Kill(transform)`, which scopes the kill to this object. The catch is that it only works if the movement tweens really have this transform as their target. The transform shortcut methods do that, but a `DOTween.To` with another target would be missed, so I still need to check how the tweens are created. The subclass that bounces and the shaking effect kill by shared ids and names in the same way, so they should get the same per-transform kill.

For fixed-point targets, both `SetStart` and the update loop measure distance on x/y. That is fine for the non-ground case. But when `toGround` is set, the update loop forces the target's y to `GameConfig.FLOOR_Y`, so y is the height and x/z is the ground plane. Measuring on x/y there mixes height into the distance. Since `m_targetDis` feeds the arc formula and the tween duration (clamped to 0.1), the error spreads into the flight itself. I'll choose the second axis from `toGround` in both places and keep x/y otherwise, so the existing non-ground behaviour stays as it is.

On arrival the code calls `CloseEffect` unless `waitForDestroy` is set. An effect flagged with `bounceTarget` probably needs to survive arrival to move on to its next target, so I'll skip closing in that case as well. Its teardown then presumably happens wherever the bounce logic finishes, which I should confirm. For a living target, `SetStart` fills `m_targetPosition` from the "HurtPoint" child but leaves `m_targetLastPos` alone. It is probably read later, for example when the target disappears, so I'll seed it with the same starting point.

Tests should cover three things. With two effects in flight, closing one must leave the other's tween running. A `toGround` effect should get a start distance and arrival check that depend only on x and z. An effect with `bounceTarget` set should not be closed when it first arrives.